The scheduler reads an activity's working minutes only from its own DURATION field. The workbench keeps durations in the activity information (ACTIVITY_INFORMATION/ACTIVITYINFORMATION/DURATION), so processes built there get wrong start and due dates. The information can come inside the activity or as a linked record. Scheduling should take the duration from the information first and fall back to DURATION. Two related faults need fixing. A start date given for an activity must not place it before a predecessor is due. When a sub-flow is rescheduled, its parent activity's information must get the new duration so the two stay in step.

Today GetDuration is a static helper that parses the activity's own DURATION text and treats anything missing as 0. Durations the workbench stores under ACTIVITY_INFORMATION are never read. For those activities the duration comes out as zero or stale, so every due date after them is wrong. I want the lookup to go in this order: the information nested in the activity element, then the linked ACTIVITYINFORMATION record in the store, then the activity's DURATION. Reading the stored record needs FindStoredRecord and GetLinks, which probably depend on instance state, so GetDuration stops being static. Its callers sit inside the instance scheduling code, so that should not break them, but I still need to check for any static caller. I'll take the first ACTIVITY_INFORMATION link with FirstOrDefault. That can be null, so I need to confirm that FindStoredRecord accepts a null ID and that GetText accepts a null element. Empty text has to fall through to the next source, not stop at it, which is why I test with string.IsNullOrEmpty rather than checking for null only.

The second fault is in the forward pass. When a listed activity has HasStartDate, the loop takes info.StartDate as it stands and never looks at predecessors. A set "2" or dated set "1" request can therefore start an activity before the work it depends on is due. It also uses a raw date that may fall outside working hours, while everything else in the pass goes through working time. I'll always compute the predecessor start first: the latest due among predecessors, or processStart when there are none. The given date replaces it only if the activity has no predecessors, or if the date after ToWorkingTime is strictly later. When the two are equal, either choice gives the same result. A start activity with a given date keeps that date even if it is earlier than processStart, the same as now, so I am not changing that case. The doc comment on the scheduling method should say that a given date yields to a later predecessor.

Another way to handle this would be to reject given dates that clash with predecessors and return an error. But the method is documented as scheduling "from the date given", and the natural reading is a lower bound, not a fixed slot. Pushing the activity later keeps callers working with no new error cases.

The third piece follows from the first. When a sub-flow is rescheduled, the parent activity gets an UPDATEDATA with its new STARTDATE, DUEDATE and DURATION set to TotalDuration, and then the parent process is scheduled on from it. GetDuration now prefers the information, so a stale ACTIVITYINFORMATION/DURATION would override the DURATION just written. I'll look up the parent's ACTIVITY_INFORMATION link. If that record exists, I'll add an ACTIVITYINFORMATION element with its ID and the same TotalDuration to the same update. If no record exists I add nothing, so that I don't create an empty record.

This fits the nearby work. Process information now lives in WORKFLOWPROCESSINFO through PROCESS_INFORMATION, and related records now always bring their key. That second point probably matters here: a read of ACTIVITY_INFORMATION whose select list does not name it still brings back the ACTIVITYINFORMATIONID I rely on. The class summary's note on durations should point to the new lookup rather than ACTIVITY/DURATION.

Tests should cover each of the three duration sources separately. One case gives nested information, one gives only a linked record, and one gives neither, and each should produce the expected due date. Another test gives an activity a start date earlier than its predecessor's due date and checks that it starts at the predecessor's due date. A given date that is later than the predecessor's due date should be kept. A sub-flow reschedule should leave the parent's ACTIVITYINFORMATION/DURATION equal to the sub-flow's TotalDuration, and the parent process's later activities should move to match.